Clicking a rating star on the card control can throw a null reference when the control has no card or no view model yet. It also writes card metadata to the shared database even when no rating was changed. The click should only save when a rating was actually applied, and should never crash.

The star click handler sets CardControlViewModel.Card.Meta.Rating when a guard passes: Card non-null, Meta non-null, sender non-null and Tag non-null. The call to Card.SaveMeta(SqlUtil.SharedDatabase) sits after that guard, though. So it runs every time, even when the guard skipped the update. If Card is null, that call throws. The guard also dereferences CardControlViewModel without checking it, so a missing view model throws before any check runs.

I'll add a null check for CardControlViewModel at the front of the condition and move the save inside the guarded block. That way saving is tied to an actual rating change. I could give the save its own null check instead, but that would still write unchanged meta on a skipped update, which is pointless database work. Tests should cover four cases: clicking with a null view model, a null Card, or a null Meta does nothing and doesn't throw; clicking with a valid tag updates Rating and saves exactly once.